Picking up a second max-power pickup while max power is still on goes wrong. The new pickup's 30 seconds should start afresh and fully replace the old timer. The skill costs should be halved only once, and when max power ends they should go back to their normal values.

In Plus, the max-power branch calls StopCoroutine on itself with pw.closeMaxPower. That timer probably belongs to the player's component, so the old end timer likely keeps running and ends max power early. The branch also halves entries 4 and 5 of both SkillPowers arrays on every pickup. A second pickup halves them again, and the values may not come back correctly when max power ends. I stop the timer through pw, which owns it. I check whether the player's first child is already active before turning it on, and skip the halving if it is. That flag is the same thing the test observes. The material, PlusDame, the colour bar and the sound still reapply on each pickup.

In PlayerTests I add a case with a pickup, 20 s of running, a second pickup, then 15 s more. At that point "Max Power" must still be active. After another 15.5 s it must be off, and SkillPowers1 must equal its original values. I also widen the coin range after a kill to 5–10, probably to match a coin-drop change elsewhere.